Diagnostic reports from the Windows client carry their own hard-coded version code and name (80092, "0.8.92-wip"). Once the app version is bumped, reports will quietly show the wrong version unless someone remembers to edit this too. Reports should always state the client's real version.

Right now ClientDiagnosticReporter builds each report with VersionCode = 80092L and VersionName = "0.8.92-wip" written inline. The same numbers belong to the update service and the product's display version, so a release bump has to touch several places, and the diagnostic reporter is the one most likely to be missed. I'm moving the version into one static class, AppInfo, in the Updates namespace, with both values as consts, and having the reporter read from it. WindowsProduct.DisplayVersion reads it as well. They are consts rather than values read from assembly metadata at runtime, which keeps things simple and lets other consts use them.

The reporter needs a using for ObriNix.Windows.Updates. Everything else in the report stays the same: the "windows" platform, severity normalisation, and the category and stage sanitising. A test should check that a built report's VersionCode and VersionName match AppInfo, so the two can't drift apart again.